Both dilation-based filters give wrong output. The mask filter seems to ignore its configured threshold, and its result is never properly thresholded. The colour-replacement filter returns its intermediate mask instead of the recoloured image. A single dilation pass also spreads dark regions much further than a 3x3 neighbourhood should, mostly toward the right and down, so the iteration count has little meaning. I want each pass to grow regions by exactly one pixel in every direction. The configured threshold should take effect, and the colour filter should return the composited image. Right now these filters can't be tuned or trusted.

In the first filter's `Apply`, everything happens inside one `processed.Mutate(ctx => ...)` lambda. It calls grayscale and invert on `ctx`, then loops `_iterations` times reassigning `processed = Dilation3x3(processed)`, then calls `ctx.BinaryThreshold(0.1f).Invert()`. The trouble is that `ctx` stays bound to the image `processed` referred to when `Mutate` was entered. So the threshold and the final invert run on that earlier image, not on the dilated one that gets returned. The returned image is the dilated grayscale result, neither thresholded nor re-inverted. The threshold there is also a fixed `0.1f`, not `_threshold`, so any configured value has no effect.

The colour-replacement filter has the same lambda shape with `mask` in place of `processed`, so its mask is never thresholded either. At the end it composites `mask` onto `result` at 0.8 opacity and then returns `mask`. That makes the recolouring and compositing dead work from the caller's side.

`Dilation3x3`, which both filters have, takes `source.Clone()` into `result` and runs `result.ProcessPixelRows`. It reads `row`, `prevRow` and `nextRow` from the same accessor it writes into. A pixel already replaced by its neighbourhood maximum is then read again as input for the next pixel to its right and for the row below. One pass therefore smears the maximum across long runs, biased right and down, instead of growing by one pixel. That is why the iteration count doesn't behave like a radius.

My fix for `Dilation3x3` is to keep the clone as the output and read neighbours only from the untouched `source`. The two-image overload `source.ProcessPixelRows(result, (sourceAccessor, accessor) => ...)` gives both accessors at once. I take `row`, `prevRow` and `nextRow` from `sourceAccessor` and write into an `outRow` from `accessor`. I could have copied each source row into a temporary buffer first, but the paired accessor already does what I need without extra allocation per row. The loop bounds still skip the outermost rows and columns. Because `result` starts as a clone, that one-pixel frame still comes through unchanged, as the existing comment says.

For both `Apply` methods I split the single lambda into three steps. First, mutate with grayscale and invert. Next, run the plain dilation loop outside any `Mutate`, reassigning the variable. Last, mutate the dilated image with `BinaryThreshold(_threshold).Invert()`. This way every step works on the current image. In the first filter I switch from `0.1f` to `_threshold`, matching the second filter, which already uses its field. Its constructor probably needs a look to confirm it sets `_threshold`. In the colour filter I return `result` and dispose `mask` once the `DrawImage` composite has used it. Callers that relied on getting the mask back, if any exist, need checking.

Tests should cover a few things. A single white pixel, after inversion, dilated once should become exactly a 3x3 block, and two iterations a 5x5 block. That catches the old in-place spreading. The border frame should match the input. The first filter's output should contain only pure black and white, and it should change when `_threshold` changes. The colour filter should return an image the same size as its input, with target-coloured pixels where expected, and not a grayscale mask.